The generated GeneXus programs are full of casts that do nothing. Examples are casting an int sum to int, a string result to string and DateTime.MinValue to DateTime. This clutter makes the code harder to read and review. The casts should go, with behaviour left exactly the same.

In this program, AV19GXV1 is incremented as (int)(AV19GXV1+1). Gx_emsg gets (string)(context.GetMessage(...)). A174ActRespFchFin is initialised to (DateTime)(DateTime.MinValue). Each cast targets a value that already has that type. The int cast assumes AV19GXV1 is an int, which its use as a loop counter suggests, but I should confirm the declaration. The other programs have the same pattern in their Gx_emsg and date initialisers, the component argument arrays and the boolean null flags, so the cleanup goes across all of them at once.

I only drop casts that are provably no-ops. A narrowing cast like (short)(NumberUtil.Val(...)) actually changes the value, so it stays. I also need to check that StringUtil.LTrimStr and StringUtil.Str have overloads that take a short, because some of the sibling programs lose their decimal casts there. The build catching no type errors is the first test. After that, behaviour such as the GXM_noupdate message on status 1 and the MinValue date defaults should stay identical.